Every import routine in the MELVIFEN import classes builds its own SQL Server connection string inline, with the login and password literally in the code. Connection settings should be defined in one shared place, so they can be changed without editing each import method.

In this file, two import methods build `str_cnx` the same way. Each concatenates `servidorpro.Trim()` and `Entidad.Trim()` into a `server=...; user id=...; password=...; database=...` string. They then open a `SqlConnection` and begin a transaction. The same string-building line appears in many sibling partial classes of `clsMELVIFEN_Imp_OrdenSalida`, as well as in `clsMELVIFEN_Imp_Manifiesto` and `clsMELVIFEN_Imp_Producto`. Credentials are therefore duplicated across the codebase, and any change to them means touching every copy.

I'll route all of these through a single `DataAccess.CadenaConeccion(server, database)` helper. It takes the same trimmed server and entity values the methods already compute. I'll keep the trimming at the call sites so the inputs are unchanged. I'll also leave the connection, transaction and error-counting logic alone, so only the source of the connection string moves. The helper itself still needs to be written, and it has to produce an equivalent connection string. I also need to grep for any remaining inline strings in files not yet updated. A check should confirm that, for a given server and database, the helper's output opens a connection to that same database.